The trench depth check reads the "s_tiefe" value as a number in a way that only works when the machine's culture uses a decimal comma. On other locales the depth is misread or skipped, so crossing stations are wrongly included or omitted. The parsing should give the same result whatever the system locale is.

Right now the loop over dtCheck.Rows takes dataRow["s_tiefe"] as a string and replaces "." with ",". It then calls double.TryParse with the current culture. That only holds up under a culture whose decimal separator is a comma. Under an English culture, "1,5" is probably read with the comma as a group separator and comes out as 15, or the parse fails. Either way the comparison against WeldeLin.Get().verbauAbTiefe with its 0.01 tolerance decides on a wrong value.

I could flip the replacement to match whatever the current culture uses. It is simpler and more predictable to do the reverse: turn commas into points and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Both "1.5" and "1,5" then parse to 1.5 on any machine. Float allows a sign, an exponent and surrounding whitespace, but not thousands separators. A value like "1.234,5" would still fail to parse, and that seems acceptable for depths. A test should check that comma and point inputs give the same depth under both a German and an English current culture.